The wait dialog for deleting a backup polls Backup.dat for the "Delete Done" flag. If the deletion never finishes, the dialog stays open and polls forever. It should give up after about five minutes and close with Cancel, the same as when Backup.dat is missing.

Today the timer handler checks whether Backup.dat exists under m_szPath. If it does, the handler reads DELETE_POINT / "Delete Done" and closes with OK only on the exact string "true". Any other value keeps the timer running with no upper bound. If the file is missing, the handler disables the timer, sets bClose and returns Cancel. The dialog already has a PoolingCount member, and a tick lasts about a second, so 300 ticks is roughly five minutes. The smallest fix is to add `PoolingCount <= 300` to the existing existence check. Once the count passes 300, the code falls into the same else branch a missing file uses, so there is no second exit path to maintain. I still need to confirm that PoolingCount is incremented on each tick.

The comments on both branches need updating to describe the new limit. A test should write "Delete Done=false" into the file, preset PoolingCount to 299 through reflection so it does not wait for minutes, and then assert the dialog ends with Cancel.